On the Resumo de Internação 3.x form, the date editors for the procedures grid (dteDataProcedimento) and the other-expenses grid (dteDataRealizacaoOutrasDespesas) are set up inside the column list itself, through a second `Coluna` overload that looks almost like the plain one. Registering each editor with its grid control is a separate, easy-to-miss step. The grid definitions should list only captions and fields, and each date editor should be configured and attached to its Data column in one place. Users should see no change: the same dd/MM/yyyy advancing-caret mask, empty dates allowed, and the 1900 minimum.

Right now the date columns go through an overload, `Coluna(caption, campo, RepositoryItemDateEdit, nome)`, that does two jobs. It names and configures the editor: AllowNullInput true, EditMask "dd/MM/yyyy", MaskType DateTimeAdvancingCaret, MinValue of 1 January 1900. It then builds the column with the plain `Coluna` and sets its ColumnEdit. Later, after `Grade`, the code still has to remember to call `RepositoryItems.Add` for the same editor on the grid control. So each date editor is touched in two places that sit far apart. The call inside the long argument list to `Grade` also reads like just another column, even though it carries editor setup.

I want to split these jobs. Column construction goes back to the plain two-argument `Coluna`. The editor work becomes a small helper, `Data(editor, nome)`, which applies the same settings and returns the editor. Attaching it to the grid then happens in one statement after `Grade`: `Editores(view, fieldName, Data(...))`. I expect `Editores` to register the item with the view's grid control and assign it as ColumnEdit of the column with that field name. I need to check that it actually does both, and that it runs after the columns exist. I'm choosing this over keeping the overload and just moving the `RepositoryItems.Add` into it, because the overload is not given the grid control, which is passed only to `Grade`. Passing the grid into `Coluna` would tangle column construction with the grid even more.

The risk is in the lookup by field name. "dDataProcedimento" and "dDataRealizacao" must match exactly the FieldName strings given to `Coluna` in the same grids. If `Editores` quietly finds no column, the Data column falls back to the default editor. It would lose the advancing-caret mask and the 1900 lower bound, and nothing would fail at startup. The editor names passed to `Data` also have to stay "dteDataProcedimento" and "dteDataRealizacaoOutrasDespesas", since those Name values are all that identify the editors elsewhere.

`gluCodProcedimento` keeps its current wiring for now: ColumnEdit set on `colCodigoProcedimento` before `Grade`, then an explicit `RepositoryItems.Add`. It could move to the same helper, but that's a separate decision. The ValidateRow, InvalidRowException and RowUpdated handlers on both views stay as they are. So do the embedded navigators.

Other code may still call the date overload of `Coluna`, for example other guias or the SP/SADT 3.x form that the doc comment cites. I need to search for callers before removing it and convert any I find the same way. Otherwise the build breaks. The comment on `Data` should keep pointing to the SP/SADT Data columns as the model for the behaviour.

A test should build the form and check each of the two views. The Data column's ColumnEdit should be exactly the named date editor, and that editor should appear in the grid control's RepositoryItems. The editor should still have EditMask "dd/MM/yyyy", MaskType DateTimeAdvancingCaret, AllowNullInput true and MinValue 1900-01-01. The test should also confirm that the column order and captions in both grids are unchanged, with Data still second in outras despesas and right after the sequencial column in procedimentos. Typing digits into a Data cell should fill the mask's places, and clearing the cell should leave a null date.